ManagedAlertTemplate cannot be saved to or loaded from XML today. Its RetrieveFromXml is a "Not Implemented" stub and StoreInXml is empty, so an alert template written out and read back loses its AlertActionID, Name and Comment. It should round-trip through XML the way the other managed objects are meant to, so that templates survive serialization.

Right now RetrieveFromXml in ManagedAlertTemplate holds only a "Not Implemented" comment, and StoreInXml has an empty body. Both are wired to IManagedAlertTemplate, so callers get no error. They just get nothing: the node stays empty on store, and the object stays untouched on load. ManagedUserClass, ManagedPermission, ManagedGroup, ManagedLocation and ManagedContact are getting the same treatment, so I want one shared pattern. On store, I call XmlHelper.ConditionalAddNameProperty once per property. On load, I walk argXmlNode's children from FirstChild through NextSibling and match on element name.

The properties involved are AlertActionID, Name and Comment. Matching by name rather than by position means child order doesn't matter and unknown elements are skipped. Missing elements leave the current values alone. Since ConditionalAddNameProperty is conditional, some values may never be written, and loading has to cope with that. AlertActionID is assigned from InnerText, so I probably rely on implicit conversion. A non-numeric value would throw, and I should check the property's type. A test should store a populated template, load it into a fresh one, and confirm all three fields match.